Two server features reach nothing today. Daily bonus chest activation and claiming do nothing, so the chest never opens, neither callback ever fires, and players get no award. The third Mega Lucky machine has no server path either: its reel spin never sends the wager, so the spin coroutine waits forever for a result. Both features need to talk to the backend like the other bonuses and machines, returning the server's reply or reporting a refused request. Some endpoint indexes offer no chest at all, and that case must fail cleanly rather than break startup.

Right now `DailyBonusChest_Activate` and `DailyBonusChest_Claim` have empty bodies. Callers hand over callbacks that never run, so a chest screen waiting on activation just sits there. There is no controller field for the chest, and nothing is built for it during initialization, where the other controllers come from `endpointsIndex.GetPath`. The third Mega Lucky machine has the same gap. `MegaLuckyMachine` and `MegaLuckyMachine2` have controllers and spin/state methods, but there is nothing for a third. `SendSpinReelsRequest` in the slot 3 spin controller ignores its wager and loops until `result` is non-null, which never happens.

For the machine, I'll follow the second machine's pattern. I'll add a `MegaLuckyMachine3Controller` alias and a public field built from the "MegaLuckyMachine3" path. Then I'll add `MegaLuckyMachine3_Spin(premiumSpent, …)` and `MegaLuckyMachine3_GetState`, each going through the network manager's `PerformRequest`. Spin results cast to the shared `MegaLuckyMachineSpinResult` model. State casts to `MegaLuckyMachine3State`, because like machine 2 the third machine has its own state type. Failure handling copies the existing rule: a 403 calls `failureCallback` and returns true, and anything else returns false. I'll also make the slot 3 spin coroutine call `MegaLuckyMachine3_Spin` with the wager and store the cast result in `result`, so the loop can end.

For the chest, a new `DailyBonusChestController` offers `Activate()`, which returns a `DailyBonusChest` model, and `ClaimResult()`, which returns `Common`. Activation uses the same 403-only failure rule as `DailyBonus_Spin`. Claim's signature has no failure callback, so its error handler just returns false and leaves other errors to the network manager's default handling. The claim transaction is built with `Bootstrap.Instance.StartUp` and a setup flag. What that flag changes is unclear to me, so I'll keep it as the controller defines it and not reason about it here.

The main edge case is an index with no chest group. I don't want to build the chest controller from a path that isn't there. I haven't checked what `GetPath` does on a missing key, and that still needs a look. Instead of relying on it, I'll build the controller only when `endpointsIndex.Paths` contains "DailyBonusChest" and otherwise leave the field null. Both chest methods then check for null first. Activation logs an error and calls `failureCallback` so the UI can recover. Claim can only log and return. I'm keeping this guard to the chest, since the machine endpoints are expected in every index. Changing that would be a separate decision.

A second point is the chest model's `applyCommon`, which is empty. The success path only hands the response to the callback, so any Common-block handling is up to the caller or the network layer. I'll leave that alone.

Tests should pin down a few things. With an index lacking "DailyBonusChest", initialization must still succeed. Activation must then call `failureCallback` exactly once and send no request, and claim must send nothing and not throw. With the group present, a successful activation must pass the `DailyBonusChest` response through, and a 403 must route to `failureCallback`. For the third machine, the spin request must carry `premiumSpent` unchanged, a successful reply must end the slot 3 coroutine's wait, and `GetState` must return a `MegaLuckyMachine3State`, not the first machine's type.